The updater's tests do not check what happens when a valid package for the new version is already in the temporary folder. The updater should reuse that file instead of downloading it again, and a test should lock this in so it does not regress.

Only a test is being added, so I have to assume AtualizadorRunner already checks whether a matching, valid package exists in Util.diretorioTemporario before it downloads. That check has no coverage, though, and a refactor could quietly bring back the redundant download. The test needs to pin down two things: no download happens, and the install still completes. I set up the state directly. I create the temporary directory, then copy contexto.pacote into it under the name the runner probably expects for version 2.0.0, "pacote-2.0.0.zip". I should confirm that name pattern against the runner's naming logic.

For assertions, I check that the output of verificar() does not contain "Iniciando download" and that Pacote.VERSION reads "2.0.0" afterwards. Checking the version file matters because a runner that simply skipped everything would also pass the log check. The copied file is the genuine test package, so this covers the valid case. A corrupt cached file forcing a fresh download would be a separate test.